The loop that fills the folder ID cache from the mapping folder settings names its loop variable `ss`. That name says nothing about the `MappingFolderSettings` it holds, so the loop is harder to read. Rename it to something that reflects its type. Behaviour must stay exactly the same.

The method clears `mFolderIds`. If `ClientContext.Current.OISettings` is not null, it walks `AllMappingFolders` and adds each `MapiFolderEntryID` that is not null or empty. Mappings that do not have a folder yet have no entry ID, so they are skipped. The logic is fine. The only problem is the loop variable `ss`. It has no link to `MappingFolderSettings`, and with the comment sitting between the `foreach` and its uses, readers have to look back to work out what it is.

I'll rename it to `ms`, short for mapping settings, and change all three places it appears. A longer name such as `mappingSettings` would also work. I'm keeping it short to match the terse local names the file probably uses elsewhere, though I haven't checked that. The variable is scoped to the loop, so nothing outside it changes and no callers are affected. The null check, the empty-ID skip and what gets added to the cache all stay the same. Because behaviour doesn't change, no new test is needed. Any existing test that checks the cache holds only non-empty entry IDs should still pass.